The firmware-upgrade wait loops in the DorroBex namespace decide what happened by comparing the result of WaitForExitOrEventWaits against raw offsets from AmThread.EVENT_WAIT (+0, +1, +2), and the same check is even spelled differently in different places. Readers cannot tell which event each number means without tracing where the events are registered, and a reorder would silently break the loops. The connected, disconnected and flash-file-uploaded outcomes should be referred to by meaningful names everywhere, with no change in behaviour.

Three switch statements act on the value returned by upgradePackagedFirmwareThread.WaitForExitOrEventWaits(1000). They treat EVENT_WAIT + 0 as "connected", + 1 as "disconnected" and + 2 as "flash file uploaded", as the comments in each case say. The spelling is inconsistent: one loop writes (AmThread.EVENT_WAIT + 0), another writes plain AmThread.EVENT_WAIT, and the middle switch drops the parentheses. All of these work today, but the meaning lives only in the comments and in whatever order the events are registered with the thread, so the mapping is fragile and hard to check.

I will define three constants in this same file, CONNECTED_EVENT_FIRED, DISCONNECTED_EVENT_FIRED and FLASH_FILE_UPLOAD_EVENT_FIRED, equal to AmThread.EVENT_WAIT plus 0, 1 and 2. Each case label then uses them. They have to be compile-time constants so they stay valid as case labels, which probably rules out computing them at runtime or reading them from a lookup. I prefer this to an enum because the result is an int tied to AmThread.EVENT_WAIT, and a cast in every switch would add noise. Before I set the values I still need to confirm the order in which the connected, disconnected and upload events are registered with the thread, since the constants only help if they match that order.

The cases stay exactly as they are. The middle switch still has no connected case, and whatever default or exit handling follows each switch is untouched. A test should show that a connected signal still sets connected to true, that a disconnect during the upload phase still clears stillConnected, and that an upload signal with FLASHSTATUS.VERIFIED still sets firstProgram. That would catch any mismatch between the names and the registration order.